Test-case code uses several spellings for the same pass/fail outcomes. Some files write `TestResult.Pass` and `TestResult.Fail`, others `TestResult.Passed` and `TestResult.Failed`. This makes the outcome enum hard to keep tidy and easy to misuse, because a result can be set with one name and checked against another. I want every test file to use the single uppercase spelling, `PASS` and `FAIL`. The pass/fail decisions, the error outcome and the mapped description texts must stay exactly as they are. Only the naming should become consistent across the test suite.

In this file the voltage-limit checks set `TestResult.Pass` when `Vrect` falls between `supportedMinVoltage` and `supportedMaxVoltage`. Otherwise they set `TestResult.EndTestWithError`. The G-value calculation sets `TestResult.Pass` in the branch before its `else`, after mapping its description. The switching-cycle check sets `Pass` or `Fail` by comparing `F_switchingCycle` to `switchcycle`. It then reads `itest.TestResult` back to choose between "encoded" and "was not encode" in the mapped message. Other test files do the same kind of thing, some with `Pass`/`Fail` and some with `Passed`/`Failed`. So the enum is spelled several ways for one meaning.

The need is consistency. All these spellings probably exist side by side on the enum, or are being folded into one. While they coexist, nothing stops one test from setting a result under one name and another piece of code comparing against a different one. That is only harmless if the members really share a value, and that still needs a look at the enum definition. I am settling on `PASS` and `FAIL` everywhere rather than keeping the old names as aliases. Aliases would keep compiling, but they preserve the drift I want gone, and each new test would pick whichever spelling its author saw first. A single spelling also makes it simple to search for every place a test passes or fails.

The edit itself is mechanical. Still, the switching-cycle site needs care: the member written by `UpdateTestResult` and the member compared in the `string.Format` call must be the same. If they differ, the description would always say "was not encode" even on a pass. I am changing both together. `TestResult.EndTestWithError` is left alone. It is a distinct outcome, and its name is not part of the inconsistency. The ternary conditions, the 8 ms and 3 ms mapping window in the stabilise branch, and the description strings all stay as they are.

Beyond this file, the cloak-phase and negotiation-phase MPP tests need the same treatment. That covers the `Passed`/`Failed` and `Pass`/`Fail` uses in the SRQ/cloakl and SRQ/detect checks, the configuration-packet response, the error-status check and the 512-cycle bit-length check. Further test files probably need it too. Something may turn enum values into text for reports or persisted results. If so, the emitted name could change, so any `ToString()` or serialization of `TestResult` still needs checking. Once the old members are removed, the compiler should flag every remaining use.

A test should confirm that each rewritten site still produces the same outcome for the same inputs. A `Vrect` inside the limits should give a pass, and one outside should give the error outcome. A matching switching cycle should pass and a mismatch should fail. The switching-cycle description should read "encoded" exactly when the result is a pass. A build with the old member names gone is the broadest check that no spelling was missed.